The Ctrl+F12 screenshot handler in the base user control still creates a FilesAndFolders object just to call its directory and timestamp helpers. Those helpers are now used as static members elsewhere in the viewer. Callers should use them without creating an instance. The screenshot behaviour must stay as it is: one folder per form type under My Pictures, and one PNG per available culture.

When Ctrl+F12 is pressed, the handler creates a FilesAndFolders instance. It uses that instance to check whether a folder exists under My Pictures, named after the full type name. If the folder is missing, it creates it. It then loops over the available cultures and builds each file name from the type name, the two-letter language code and directory.GetFilenameTimeStamp(DateTime.Now). The instance holds no state that matters here; it only gives access to the helpers. Other callers, such as the one that lists *.txt files with GetFiles, are switching to calling FilesAndFolders directly. This suggests the helper methods are probably becoming static, in which case instance calls would no longer compile.

I will drop the local and call FilesAndFolders.DirectoryExists, CreateDirectory and GetFilenameTimeStamp directly. I could keep a wrapper or leave a shared instance around, but that would hide the static API and buy nothing. The folder path, the create-if-missing check and the file-name format all stay the same. Any other code that still creates FilesAndFolders needs a look. A test should check two things. First, pressing Ctrl+F12 with the folder missing creates it. Second, the saved file names still contain the type name, the language code and a timestamp, with one file for each available culture.